Objective-style event challenges have no way to report kills made by consumables to the server. The event challenge completion request carries hero kills, tower kills, seen enemies, placements, sales, spawned enemies, the special-wave flag and lives taken, but nothing for consumable kills. Regular mission completion is gaining the same data. The event challenge request should carry a per-consumable kill breakdown keyed by string, sent only when the client sets it and read back when present. Without it, the server cannot credit or verify objective challenge results that depend on consumable kills.

The event challenge completion request is a Thrift-style struct with a private backing field for each member, a property whose setter also flips a flag in the nested Isset struct, a Read loop that switches on field ID, and a Write method that emits each field only when its value is non-null and its isset flag is true. The highest field in use is livesTaken, which Write emits as field 11 via WriteI32. There is no slot for consumable kills, so a caller that has them has nothing to put them into.

The need comes from the new objective challenge path in SessionManager. A new overload of EventChallengeComplete takes a Dictionary<string, ConsumableKills> and sends remainingHp in livesTaken. MissionCompleteRequest gains the same map as field 14 for the matching EndMission overload. This struct needs the same member so the overload compiles and the data reaches the wire.

I follow the pattern the struct already uses and do not invent a new one. The closest model is heroKills: a string-keyed map of structs, written with TMap(TType.String, TType.Struct, Count), one WriteString and one nested Write per entry. Consumable kills have the same shape, so I copy it. I add a private _consumableKills field and a consumableKills property that sets __isset.consumableKills. I add a case 12 in Read that checks for TType.Map, builds the dictionary entry by entry with ReadString and a fresh ConsumableKills read, and skips the field on a type mismatch. Write emits it last, under the same non-null-and-isset guard, before WriteFieldStop. I could fold the counts into livesTaken or into heroKills under special keys, but that would mix meanings that the server and existing callers rely on. A separate optional field leaves old readers untouched, since unknown IDs go to the default Skip branch.

The generated temporaries are numbered across the whole struct. The new read loop takes _map22 through _val25, so the existing write iterators move from _iter22–_iter27 to _iter26–_iter31, and the new write loop uses _iter32. This is only renaming. The order and content of the existing fields stay the same.

For edge cases, a null dictionary, or one never assigned, is not written at all, which keeps the existing EventChallengeComplete overload's output byte-identical. An empty dictionary that was assigned writes a zero-length map, and reading it back gives an empty, non-null dictionary with the isset flag set. Read assigns through the property, so the isset flag round-trips. Besides this struct, ConsumableKills must exist as a TBase with Read and Write. The IDL and the server also need field 12 with this type. Both probably change alongside, but I still need to confirm them.

A test should round-trip a request with two consumable entries through a binary protocol and check that the keys and nested values survive and that __isset.consumableKills is true. A second case should show that a request without the field serializes the same as before and reads back with the flag false. A third should feed field 12 with a non-map type and check that it is skipped without disturbing the fields around it.